The test comments still name the projects by their old numbered folders: "021_AMSetup" for the setup project and "015" for the accounts application. Those folders now go by their names, AM_Setup and AccountsManagement. The test comments should use the current names so readers can find the script and code being described.

The AdminScreensTests class summary says its company database is made from 021_AMSetup/Prg/CreateDbN.sql. The constructor comment says Common is shared with "the other 015 test classes". Both are numbered folder names. The other test files say the same things, and the project now uses AM_Setup and AccountsManagement. In this file these are only comments, so nothing the tests run depends on them. Still, someone following the path in the summary would look for a folder that no longer has that name.

I am keeping the edit to the wording: the summary becomes AM_Setup/Prg/CreateDbN.sql and the other test classes become AccountsManagement. The connection string and the CompanyDb.Create call are left alone. Elsewhere the change matters more. Some tests build the real path to CreateDbN.sql from "021_AMSetup", so those paths have to change with the folder name or schema setup stops finding the file. In this file there is no behaviour for a test to pin down.